In the generated-code section of the inspections options page, the two string-list options are held in variables with numbered placeholder names. Nothing in those names says which list holds file masks and which holds code regions. That makes the two-sided option easy to wire backwards and the code hard to read. The variables should have descriptive names, and behaviour should stay exactly the same.

Right now the code builds two RiderSimpleStringListOption instances. One wraps generatedFilesMasksStore with the GeneratedFileMasks caption, and the other wraps generatedRegionsMasksStore with the GeneratedCodeRegions caption. Both are passed into a RiderSimpleTwoSideOption as its two sides. Their names are riderSimpleStringListOption1 and riderSimpleStringListOption2, so a reader has to look back at the caption argument to know which side is which. The order of the constructor arguments matters here, and a numbered name gives no check on it. I am renaming them to generatedFileMasksOption and generatedRegionsOption to match their stores and captions. Their use as the two sides of the RiderSimpleTwoSideOption is renamed to match, and the argument order stays as it is.

This is purely a rename of local variables. There is no semantic change and no new behaviour, so no new test is needed beyond the existing page still building and showing both lists on the correct sides. The same cleanup fits other numbered locals nearby, such as model2 in the null-checking pattern conversion and severity2 in the severity conversion. Those get names that describe what they hold, and their logic is left untouched.